The reservation test suite is not in a state that can run green. A scratch debugging test is still in it. It builds the main form, collects thread exceptions and dialog text, and then always fails on purpose, so every run is red. The shared test setup that stands in for the setup wizard also writes only the general options row, while the wizard writes call settings too, so tests that depend on those settings do not run against realistic data. The suite should set up data as the wizard does and pass without any leftover debugging code.

The helper `AddOptions` in `ReservationTests` is meant to reproduce what the setup wizard leaves in the database. It builds one `rmsDefinitions.Options` with area code 555, the granularity, a reservation length of 120 and a maximum occupancy of 10. It sets the start and end for each day through `CallByName`, and a day passed as `closed` gets -1 for its end. It then adds that one row through `optionsInterface`. The wizard writes a call options row as well. Code under test that reads call options on form load or when placing a call will therefore find nothing, and it probably fails in ways that have nothing to do with what a given test checks. I am adding a default `CallOptions` through `CallOptionsInterface.Add` inside the same helper, and changing the summary to say "rows", because every test that needs wizard data already goes through `AddOptions`. Seeding it there instead of in individual tests keeps setup in one place and keeps it in step with the wizard. A default-constructed `CallOptions` is enough because no test asserts on particular call settings yet.

The `DebugTests` class is a leftover from chasing a problem with `Main`. `Dbg` creates the test database, adds a bare options row with only a granularity, shows the form with privilege level 1 and records thread exceptions. It then calls `Assert.True(False, ...)` before any of the later checks can run, so it can never pass. The remaining lines, which gather the selected date option, the label text, the state of `btnNew` and the row count, are unreachable. None of that belongs in the suite, so the whole class goes. I am not keeping any part of it as a real test. It asserts nothing meaningful, and its bare options row conflicts with the wizard-shaped setup the other tests use.

In the test that checks no-show handling, the assertion casts each reservation's `Status` to `Constants.eReservationStatus` before comparing it against an array of enum values. I would rather compare the stored values directly. The expected array begins with `CInt(Constants.eReservationStatus.NoShow)`, which makes VB infer an array of integers, and the actual values become `ReservationsInterface.GetReservation(i).Status` as they are. This probably matches what `Status` holds, an integer column. A failure then shows the raw stored numbers with no cast in between, and the test stays tied to how the status is actually persisted. The order stays overdue, arrived, coming, with NoShow, Arrived and Pending expected in that order.

For edge cases, the `closed` day still gets an end of -1, and the new call options row does not change how hours are written. Any test that adds options by hand instead of through `AddOptions` will still lack call options. I need to check whether any remain now that `Dbg` is gone.

After this, the suite should run with no forced failure. The message test should still see message 857 and answer question 856. The three reservations should end up as no-show, arrived and pending, and the form should close.